The client data class marks unset channel, room number, log ID and inviting user with a bare -1. These sentinels should use the shared "invalid" values that the game data definitions already provide. That way comparisons elsewhere stay consistent, and a future change to a sentinel happens in one place.

In DHClientData, the fields channel, accessRoomNumber, logID and inviteUser all start at a literal -1, meaning "nothing assigned yet". Other code probably checks these fields against named invalid constants in DHGameDataDefine. If those constants ever differ from -1, or get changed later, these defaults would silently stop matching. Even now the bare -1 doesn't tell a reader which kind of invalid ID is meant. So I'll initialise each field from the matching constant: GAMECHANNEL_ID_INVALID, GAMEROOM_ID_INVALID, GAMELOG_ID_INVALID and USERID_INVALID. I'm only changing the field initialisers. inviteIdx starts at 0, which reads as an index rather than a sentinel, so it stays as it is.

One type detail matters. inviteUser is a long, and the other three are ints. USERID_INVALID has to be usable as a long, and the three ID constants have to fit in an int. I still need to check the declared types in DHGameDataDefine. I also need to check whether each constant really equals -1, because any reset or compare code that still uses a literal -1 would break if it doesn't. A test should build a fresh DHClientData and assert that each of the four fields equals its named invalid constant.